The Fleeca Job file needs to build against the current LanviTec.Core library and the reorganised GlobalScripts namespaces. Its post-effect calls are ambiguous or fail to match the library's graphics API, and one using directive refers to a namespace layout that no longer applies. The file should compile cleanly, with the MP_job_load, FocusIn and FocusOut screen effects playing exactly as they do now, so the heist intro and camera-hint sequence look unchanged.

Right now the file imports LosSantosHeists.GlobalScripts.GlobalScriptController as a namespace and calls Graphics.PlayAnimPostFX with only the effect name, for "MP_job_load" before the render pause and for "FocusIn"/"FocusOut" around the 5000 ms gameplay coord hint. Other files in the project now refer to GlobalScriptController.ProgressionHandler or use a static import, so GlobalScriptController is treated as a type, not a namespace. The plain using directive for it should go. With LanviTec.Core imported next to GTA, "Graphics" probably resolves ambiguously. I'll add an alias that binds Graphics to LanviTec.Core.Graphics instead of fully qualifying every call, which keeps the call sites short. That API's PlayAnimPostFX needs a duration and a loop flag, so I pass 0 and false to keep each effect a single non-looping play. The same change appears for MP_job_load in the finale files. The only place that passes true is HeistCelebPass, in another file, and this file does not use it.

I need to confirm that StopAllAnimPostFX exists on LanviTec.Core.Graphics under the same name, because that call also goes through the alias. I also need to check that nothing else in this file used members of GlobalScriptController through the removed directive. A build is the main test. In game, the job-load flash should still play behind the frozen frame, and FocusIn and FocusOut should bracket the camera hint without looping.